Several table tests in this test class leave a table the same way: click the table's back button, confirm in the popup, then wait until the room lobby is active. That three-step sequence is copied into each test. When the back button path, the confirm popup or the lobby wait changes, every copy has to be edited, and a missed one causes confusing failures. The tests should express "leave the table for the lobby" in one place, with no change to what any test checks.

Three tests open the same exit by hand. One exits after a peer disconnects and checks the lobby balance. One joins table 7 and then opens history. One joins table 4 between exchanges and then checks the history entry. Each one clicks Table + "/BtnBack", then Dialogs + "/ConfirmPopup/btn_Yes", then asserts Until the RoomLobby object is activeInHierarchy. The class already has small helpers for the way in, such as Enter and Join, and Join ends with its own Until on the table becoming active. The way out is the one step that has no helper.

I'll add a private Leave method next to Join with the same shape: it does the two clicks and asserts that the lobby appears, with a short doc comment. Keeping the Until assertion inside the helper matters. Every caller depends on being in the lobby afterwards, to read TxtInGameBalance or click BtnHistory, so the wait belongs to the step and should not be repeated by the caller. I'm not adding parameters such as "cancel instead of confirm". No test uses that path, and a flag would only make the helper harder to read. A related helper for the server auto-spin sequence is being pulled out of the VQZ tests elsewhere in the same spirit.

The order inside each test stays the same. In the disconnect test, Leave comes after peer.Disconnect and before the balance assertion, exactly where the inline lines were. No new test is needed. The existing tests still exercise the leave flow, and if any of them breaks on leaving, the failure now points at one method.